The UI test classes keep re-declaring the same reflection helpers. The BindingFlags constant covering every member kind, the INI read and write helpers for the [系统配置] section, and the lookup of fields in the Friend 系统配置模块 each exist in several copies across the calendar, network, main-window and scheduled-task tests. Some copies even reach into another fixture for the constant. Callers spell out the main-window fixture's name to reach its shared helpers. These helpers should live in one place and be usable unqualified. The calendar tests' repeated "select Beijing" setup should also collapse into one step. Test behaviour must stay the same.

Right now the calendar fixture 万年历夹具 declares a public 全部 BindingFlags constant. CalendarWindowTests copies it into a private constant of its own. The fixture's constructor clears the weather-success flag through a long chain: the assembly of ZalreVia.主窗口, then GetType on "ZalreVia.系统配置模块", then GetField. Calls to 默认窗体 and 结束界面线程 are all qualified with 主窗口夹具. The test class also has a private 读 that reads the config INI. The same helpers appear in NetworkTests, MainWindowTests and the scheduled-task tests, and there ScheduledTaskTests borrows 定时任务夹具.全部. The cause is simple. Every test class grew its own copy because the one in 主窗口夹具 was private.

I will make 主窗口夹具 the single home. Its 全部 goes from private to public, and it gains public shared 配置文件, 读, 写 and 全局, moved over from MainWindowTests. NetworkTests gains `Imports 主窗口夹具`, so its lookups will resolve without qualification. I expect this file already relies on that same import, because it calls 成员 and 调用 without a qualifier. So I can drop the `主窗口夹具.` prefixes, drop both local 全部 constants, drop the local 读, and drop `Imports System.Reflection` here. Nothing in this file names BindingFlags or FieldInfo directly any more. The weather-flag reset in the fixture becomes `全局("获取天气信息是否成功").SetValue(Nothing, False)`.

Another option is a shared base class or a separate helper module, but 主窗口夹具 already holds 默认窗体, 成员, 调用 and 结束界面线程, and every test file except NetworkTests already imports it. Adding the config helpers there avoids a new type and keeps one import. A further option is to leave each class its private copy and only fix ScheduledTaskTests' cross-fixture reference, but that keeps the drift risk. The config path is the same across the copies: each builds it with "\数据\配置.ini", as 主窗口夹具 will. Only one copy should survive.

There is one naming edge case. The local 读 in CalendarWindowTests had the same signature and body as the new shared one, so removing it changes nothing. I still need to check that no test class keeps a member named 读, 写, 全局 or 全部, because a local would shadow the imported one. Calls by reflection such as `GetProperty("万年历", 全部)` now resolve to the public constant, which has the same flag set. So lookup of private, Friend and static members behaves exactly as before.

Separately, two calendar tests set 省份框 and 市县框 to index 0 inside the same 界面 lambda. I'll pull that into a private 选北京 helper. The sunrise test checks longitude and times against Beijing, and the true/mean solar time test uses 116°23′. Both depend on that selection, so naming it makes the precondition visible. The order stays the same: the selection happens before 到 changes the date.

The other files need the matching edits: remove their local copies and qualifiers, and have ScheduledTaskTests call the shared 全局. MainWindowTests picks up its own small tidy-ups alongside. For verification, the existing suites are the test. The calendar, network, main-window and scheduled-task tests should all pass unchanged, in particular the sunrise/sunset and solar-time facts and the weather success/failure checks that read the flag through 全局. A compile pass will also catch any leftover ambiguous or missing reference.